Two call sites in the main dialog's project-opening code use unclear, meaningless method names. They should call the plainly named project operations that the other partial files of DlgMain already use. This makes the opening path readable and keeps it consistent with the rest of the dialog.

In this file, the reset path that clears the issue grid calls ApplyColumnMenuState with the result of Purg6ZAVWF(). The explorer-selection path stores iSelectedProjectIndex and then calls RMaieHgjEr(projectIndex) before it updates the favorites menu and starts the URL request. The names give no hint of what the calls do. Elsewhere in DlgMain, the same moves are written as ApplyColumnMenuState(GetCurrentProject()) and OpenProject(iSelectedProjectIndex). I will use those same calls here, GetCurrentProject() and OpenProject(projectIndex), rather than add local wrappers around the odd names. That keeps one way of expressing each operation.

Before relying on the renamed calls, I still need to confirm that GetCurrentProject returns what ApplyColumnMenuState expects. I also need to confirm that OpenProject accepts the explorer index, and that it does the same work the old call did on the early-return path and on the success path. Auto sync is disabled on both of those exits. A test should pin down two things: opening a project from the explorer leaves the selected index and favorites consistent, and the reset path still applies the column menu state for the current project.